When HTML is converted to strict XHTML, an element left unclosed with nothing after it, such as a stray `<p>` just before `</body>`, does not come out as a self-closed element, so the output is probably not well-formed XML. Such empty unclosed tags should be emitted as `<p />`, as empty auto-closed tags already are.

In the serializer, a childless tag gets " />" when its closing is SINGLE. In XhtmlStrict mode it also gets " />" when the closing is AUTO_CLOSED_SINGLE, or AUTO_CLOSED_WITHCHILDREN with no children. A tag the parser marks UNCLOSED falls outside all of these, so it only gets ">". A trailing empty `<p>` therefore opens and is probably never closed in the XHTML. The smallest fix is to treat UNCLOSED like AUTO_CLOSED_WITHCHILDREN in that strict-mode branch, still requiring !anyChilds. Self-closing fits how empty auto-closed tags are already handled, and I prefer it to adding an explicit end tag. An unclosed tag that has children is not touched by this condition, and non-strict output stays the same.

To pin this down, I extend the existing HtmlToXhtml test. I put a bare `<p>` right before `</body>` in the source and expect the body's InnerXml to end with `<ul>…</ul><p />`. The test loads the converted text as XML, so it also checks that the output is well-formed. The rest of the expected body stays as it is, and so does the content-type meta check.